The monitoring repository's enums lag behind the rest of the system. Its connection-state enum has no way to record a failed connection, and its time-period enum only covers time of day, day of week, month and year. Stored data and web-service filters need failed connections, plus day, week and trimester periods.

The connection-state enum in Obrotro.Monitoring.Repository.Enums stops at Pending = 9. The broker's SessionState is gaining Reset and Failed. The web service builds a filter that excludes the PreparingSession and Failed connection states. It does this by looking up the repository's integer value through Converters.SessionStateEnum, so the repository needs a Failed member with a fixed value. I append it as Failed = 10 rather than renumbering, because these integers are persisted and compared in filter strings. Existing values must not move. Reset has no repository counterpart here, and how the converter treats it still needs a look.

The other enum, with TimeOfDay = 1 through Year = 4, probably drives time-based grouping. I add Day = 5, Week = 6 and Trimester = 7 after the existing members for the same stability reason. Any switch statements over this enum probably need new cases. Tests should check that the existing numeric values are unchanged, that Failed is 10, and that the converter maps the broker's Failed to the repository's Failed.